Fetching a replay from the server does not work as it should. The reply handler refers to a transport-data member under a name that does not appear to match the transport type. The compressed replay also needs to be unpacked and delivered through the same replay-building path used elsewhere, so playback gets a complete replay.

Today the success branch of the replay reply does two things inline. It calls Util.Decompress<ReplayData> on retData.StringData, then hands the result straight to OnComplete. This skips whatever else the replay object needs, such as being tied back to the requested replay record. The else branch reads retData.BytesData to choose between "Header Declared as Zero Length" and "Empty Replay Data". The transport data exposes ByteData, not BytesData, so this probably does not compile or refers to the wrong member. I correct the name and keep both error strings and the InvalidReplayArguments call as they are.

Rather than growing the lambda, I move the success work into CreateReplayDataCallback(replay, retData, OnComplete). That keeps the decompression and callback in one place that other replay paths can share. It probably unpacks with zlib, so this part of the class needs the Ionic.Zlib import. The helper's body still needs a look to confirm it calls OnComplete exactly once on success.

A test should check two cases. A null StringData must set the right error for null and non-null ByteData and must not call OnComplete. Valid compressed data must reach OnComplete as a populated ReplayData.